Several identifiers in the audio code are misspelled or say nothing about what they hold. In AudioManager these include `evemt`, `evemts` and the `obj` parameters of the volume-change handlers. In AudioData they include `countr` and the `wolrdTransform` parameter. In AudioBackgroundLooper there is a coroutine handle named `c`. Anyone reading or searching this code trips over these names, and they hide what each value means. Please rename them to clear, correctly spelled names across the audio classes. Behaviour must not change in any way: playback, pooling, volume handling and music fading must all work exactly as before.

AudioManager has two volume handlers, OnAmbianceVolumeChanged and OnBackgroundVolumeChanged. Each takes an int named `obj` and copies it into `ambianceLevel` or `musicLevel`. The value is clearly a volume level, so I will call the parameter `level`. In the play path, the pooled AudioEvent returned by GetEvent(id, data.maxVoices) is held in `evemt`. That variable is checked for null, given the AudioData, started, and, when useWorldPosition is set, given its position and falloff curves copied from combatSourceTemplate. In the method that clears a key from `_audioEventDict`, the list is held in `evemts`. Those become `audioEvent` and `audioEvents`, which also match the type name.

These are all locals or parameters, so renaming them cannot affect callers. The handlers are probably subscribed to events as delegates, and a parameter name does not matter to that subscription. The positional branch stays the same: the same rolloff, reverb-zone-mix, spatial-blend and spread curves, the same min and max distance and rolloff mode, and spatialBlend is still set to 1 or 0 from useWorldPosition. I will not touch IsSilance in this pass. Its name is also misspelled, but it is a method, so renaming it means checking every call site. Keeping this pass to locals and parameters keeps the risk at nearly zero. The oddly spaced `return  null;` and other formatting also stay as they are.

The same cleanup goes into the neighbouring audio classes so the names are consistent. In AudioData, the clip-picking loop counts eligible clips, meaning those whose index is not lastPlayedIdx, and compares that count with randomIndex. `eligibleIndex` says this better than `countr`. `wolrdTransform` is a public method parameter, so I should check whether any caller passes it by name. In C# a named argument would break if the parameter name changed. That is probably not the case, but it is worth a quick search. In AudioBackgroundLooper, the field `c` holds the single running fade coroutine, which is stopped before a new ChangeMusic or SlowlyTurnOffMusic starts. I will call it `fadeRoutine`. It is a non-public field, but I still need to check that nothing else refers to it. Because it has no serialization attribute and is a Coroutine, Unity does not serialize it, so no scene or prefab data depends on its name.

I considered doing a broader tidy-up in the same pass, including formatting, the ambience spelling variants and the method name typo. I decided against it. A change that only renames can be reviewed by checking that each old name maps to exactly one new name. Mixing in anything else would weaken that check.

Edge cases are mostly about name collisions. `audioEvent` must not shadow a field or another local in the play method, and `level` must not clash with a member in the handlers. The existing field names, `ambianceLevel` and `musicLevel`, make a collision unlikely, but the compiler will confirm it.

No new test is needed for behaviour, since behaviour does not change. Still, existing tests or a quick play check should confirm three things. The ambience and music volume handlers still store the level they receive. A positional play still comes out fully spatial with the template's distances. Repeated random clip picks never return lastPlayedIdx while more than one clip exists.